When "finisher rate" (FinsrRat) is ticked on the finishing screen, the carpet rate should come from that finisher's own rate table, but it does not work.

On one path the lookup fails or picks up the wrong value. On another path a different checkbox decides which rate table is used, so ticking "finisher rate" has no effect there.

Both paths should honour the same tick box. When it is ticked, the rate should be the finisher's rate for that quality and finishing type. When it is not ticked, the general finishing rate should still be used. Challans and payments depend on these rates being correct.

Two places look up a rate for a ListView1 row. Both choose between `finishingrate` and `finisherrate` and read the result with `select *`. Both take `GetString(4)` from each row, so the last matching row wins. The `finisherrate` query filters on `qulty`, but that table's quality column is `quality`, so with the finisher option on, the query probably fails outright. Even with the column name fixed, index 4 is the rate only in `finishingrate`. In `finisherrate` the rate sits at index 3, so reading 4 gives the wrong field or fails. The second place is worse still: it branches on `CheckBox2` instead of `FinsrRat`, so the user's choice is ignored there.

I will fix this in both places the same way. The `finisherrate` query will use `quality` and keep the `@qulty` parameter name, so the parameter binding needs no change. The rate index will follow the same `FinsrRat.Checked` test that picks the table: 3 for `finisherrate`, 4 for `finishingrate`. The second place will switch from `CheckBox2` to `FinsrRat`. I considered naming the rate column in the select instead. Keeping `select *` with a column index matches how the rest of this code reads rows and keeps the change small; the comment will record which index belongs to which table.

I still need to check three things. `@fid` must be bound in both places, which is probably the parameter just after `@qulty`. Whatever else uses `CheckBox2` should not be affected by dropping it here. If nothing matches, `rt` is not set by the loop and keeps its earlier value, which this change does not alter.

A test should cover both settings. With `FinsrRat` unticked, a T12 carpet should get the `finishingrate` rate of 10. With it ticked and a `finisherrate` row for T12F, the carpet should get that row's rate. Both lookup paths should be exercised.